The SDK test company that charges GST can run the tax report only as a summary. The detail layout also needs covering, since it lists each taxed entry by its comment and source. A new company normally has report fonts, and the test company has none. The detail report measures its columns in those fonts, so the fixture should set them up the same way a new company has them.

CreateWithSalesTax currently writes the GST account, authority and code G inside its setup transaction and then stops. It saves no report display options, so ReportDisplayOptions.Instance carries no text styles for the company. Running the tax report in detail layout probably sizes its columns from the company's row fonts, and with none saved it has nothing to measure with. A new real company gets its fonts at creation, so the fixture should do the same. Inside the same transaction I'll give each row type the report uses (company name, title, column header, detail, total and footer) an Arial 10 ReportTextStyle, with only the title in bold, and save the display options.

There is a second problem. CustomizedDisplayOptions hands a report the company's Instance itself, so a report's own tweak, such as defaulting to landscape, edits the company setting outside any transaction. That getter should instead build a per-report ReportDisplayOptions, merge the company's fields into it, and set the report ids. The test should loop over summary and detail and check that the single GST line reads 100, 5, 105, 0 and 105. For the detail it should also check the comment "Catering" and the source "S-1".